In the weapons menu, an owned weapon always shows the upgrade button, even when it is already at the last step of its upgrade list. This offers an upgrade that doesn't exist. Once a weapon reaches its top level, no upgrade should be offered.

When a weapon is owned, `Weapons` unconditionally activates `btnUpgarade` and writes `UpgradeCost` into `txtUpgrade`. There is no check of `CurrentUpgrade` against the length of `Object_weapon.Upgrade`, so a fully upgraded weapon still shows the button. The fix is to make the button's visibility depend on whether a next step exists, meaning `CurrentUpgrade + 1` is less than `Upgrade.Length`. I should only fill in the cost text when the button is shown, because `UpgradeCost` may well index the next step and run past the array at the top level. I'm gating the button here in the menu rather than only rejecting the click in the upgrade handler, because hiding it tells the player the weapon is maxed. The buy and ammo button handling stays as it is.

The test belongs in the existing shop flow. I'll set the Scout's `CurrentUpgrade` to 9, which should be the last index of its upgrade list if that list has ten entries (worth checking). Then I'll click it and assert that `btnUpgarade` is inactive. That pins down the boundary at the last index.